Stiffeners whose web points downward and is not exactly vertical get the wrong web slope angle, so their plate slope is wrong too and they appear mirrored in the cross-section. The web angle should match the web's true direction around the full circle.

Today `WebSlopeAngleInDegrees` comes from `Vector2D.AngleBetween(webDirection, (1,0))`. That is an unsigned angle from 0 to 180 degrees. When `webDirection.Y < 0`, the code adds 180, but that does not turn an unsigned angle into a counter-clockwise one. A web along (1,-1) gets 45 from `AngleBetween`, becomes 225, and should be 315. A web along (-1,-1) gets 135, becomes 315, and should be 225. Only a web pointing straight down, at 90 becoming 270, comes out right by chance. The right mapping for the lower half-plane is 360 minus the unsigned angle, and I update the comment to match.

I leave `PlateSlopeAngleInDegrees = WebSlopeAngleInDegrees - 90` as it is. A horizontal web with Y equal to 0 still skips the branch, giving 0 or 180. Tests should pin (1,-1) to 315 with a plate slope of 225, (-1,-1) to 225, (0,-1) to 270, and upward webs to their unchanged values.